Group chat messages display wrongly in the web client. When a message's text contains HTML, such as `<b>粗体</b>`, it is rendered as markup instead of being shown as the characters the user typed. Only the built-in face images should become real images. Also, when a member has several pending group messages, only one comes back when fetching the group message list, so the rest never appear. Messages should show as typed text with faces intact, and every pending message should be delivered.

Right now `GetMessage` puts `msg.Detail` into the `usermsg` div as it is. Apart from the `DecodeMessage` call, the only change it makes is replacing the `file:///` + `DefaltFaceCode` prefix with `../DefaltFace/`, so any tags in the text reach the page as live HTML. `UserNo` and `MsgDateTime` also go into the `touserinfo` div unencoded. In `GetGroupMessageList`, the deserialization loop `break`s right after adding the first `SelnoRex_UserMsg_Sturct`, and it also `break`s in the `catch`. So at most one message is returned, and one bad entry stops the rest.

My plan is to HtmlEncode the whole detail first and then turn back only the exact encoded face-image form, `&lt;img src=&quot;file:///<code>NAME&quot;&gt;`. I do that with a case-insensitive regex that captures the file name up to the next `&`. I considered whitelisting tags before encoding, but encoding first and restoring one narrow pattern is simpler to reason about. The cost is that a face tag carrying extra attributes will stay as text. `DecodeMessage` still runs after this, and I need to check that it does not undo the encoding. I will encode `UserNo` and `MsgDateTime` the same way. In the list loop, I will drop both `break`s so every message is collected and a failed entry is skipped.

The test should send two messages to a group, one with a face image and one with `<b>粗体</b>`, and check that the member gets both. The rendered HTML should hold the restored `../DefaltFace/1.gif` image and the escaped `&lt;b&gt;粗体&lt;/b&gt;`. After rendering, the list should be empty, and a second fetch should return null.